Two objects in the scene layouts are out of position. In one level the hidden Flower sits too low, below where it belongs relative to the question block it emerges from. In another, the IceShoot hazard spawns too high and drops too far, so it does not line up with the platforms the player walks on. Both objects should be placed so they behave sensibly in play and under the new object tests.

The Flower block is built at y 1.6, with showWhenStart false and a stepMoveY of 0.02. It appears next to the question block that uses the "question-hit" art. Its rest height looks wrong against that block, so I'll raise its y to 2 and leave its size and scripted rise alone. The IceShoot block is made at (4, 3.5), kinematic, with distanceX 0.4 and distanceY 4. It covers far more vertical range than the surrounding layout needs. That layout is a Lightning at y 1, the PirhanaPlants at 0.25, the ladder at y 0, and the floor. I'll lower it to y 1.5 and halve distanceY to 2, so the drop still ends at the same height.

I'm only moving existing coordinates and travel distances. I'm not changing how Flower or IceShoot move, because the scripts may be shared with other levels and only these placements look off. distanceY has to change together with the start y, or the shot would overshoot below the floor. Tests should spawn each level and check that the flower becomes reachable after the question block is hit. They should also check that the ice shot travels within the expected band and hurts a hero placed on the floor nearby. The exact collision geometry still needs a look in play.